The right-click menu on the sensor property grid offers copy, add, duplicate and delete, but not the device settings dialog. That dialog is only reachable from elsewhere in the UI. It should also be available from that right-click menu, labelled "Device Settings", and act on the sensor under the cursor. There is a second problem: after the settings dialog is confirmed, the grid keeps showing the old values until something else refreshes it. Edits to a sensor's type, alarming or GSM setting should appear in the grid straight away.

Right now `sensorsMenu` holds `rcuCopy`, a separator, `rcmAdd`, `rcmDuplicate`, another separator and `rcuDelete`. The settings dialog is opened by `mnuSensorSettings_Click`. When the dialog is accepted, that handler writes `TypeInHB`, `Alarming` (from `cb_Alarming`) and `GSM` ("1" or "0" from `cb_GSM`) into `sensorList[gSelectedSensorIndex]`. It never rebuilds `obsProperties`, so the grid goes stale until some other action refreshes it.

I will add a menu item in the designer-style setup. That means declaring the field, creating it next to the other context items, and labelling it "Device Settings". I will put it right after `rcuCopy` in the `AddRange`, so it sits with the per-sensor actions above the first separator. Its `Click` goes to the existing `mnuSensorSettings_Click` rather than a new handler. That way both entry points share the same dialog, the same validation and the same write-back, and cannot drift apart.

For the refresh, I will call `SetDataToComponents(obsProperties, obsHelper)` inside the accept branch, after the fields are assigned, so the grid is rebuilt from `sensorList`. Cancelling does not reach that branch, so nothing is rebuilt then. Two things still need a look. First, whether rebuilding the grid resets the selection or the expanded categories, which could move the user's place. Second, whether a right-click actually updates `gSelectedSensorIndex` to the row under the cursor; otherwise the dialog edits whichever sensor was last left-selected.

A test should select a sensor with `SelectSensor` and invoke the new menu item. It should confirm that the settings dialog opens for that sensor. After changing the alarming or GSM value and accepting, it should check both that `sensorList` holds the new value and that the grid now shows it.